The chat SQLite context has a private helper named `OnnModelCreating`. It differs from Entity Framework's `OnModelCreating` override only by a doubled letter, so readers confuse the two. The helper should have a clear, distinct name. The other database contexts have the same issue and should be renamed to match.

In the chat SQLite context, the `OnModelCreating` override first calls a private `OnnModelCreating(modelBuilder)`. It then picks a `SqliteInitializerBase<ChatDatabaseSQLiteContext>` based on the configuration passed to the constructor. The helper's body is empty, and its doc comment says no custom mapping is done there. The doubled "n" looks like a typo of the override it sits inside, which makes the call read as recursion or as a mistake. The only change I am making is the name. Behaviour stays the same, and the call stays before the initializer is built, so any mapping added later still becomes part of the model the schema is created from.

I'm naming it `ConfigureMapping`. The other contexts (SQLite, MySQL, MsSQL) are getting `ConfigureRelationships`, but their helpers actually define relationships, while this one is an empty placeholder for mappings in general. The method is private, so no outside callers need updating. A build would catch any leftover references. A test that builds the context's model would still pass unchanged.